In the scene setup, the main menu tabs (Story, Arcade, Stash, Shop, Prefs, Exit, BuyMore) and the planet selector (Centauri, Calypso, Loki) are built the same way. Pressing the active tab a second time should close it and leave no tab selected. The planet selector must always keep exactly one planet chosen. Today neither row lets its active toggle switch off, so an open tab can't be closed by pressing it again.

Right now `Row` adds a `ToggleGroup` to the parent, builds the toggles into it and links their navigation in a loop. It never sets `allowSwitchOff`, so every row gets the group's default. With a one-of group like that, clicking the toggle that is already on does nothing. That fits the planets, where something must always be selected. It's wrong for the menu tabs, which should close when pressed again.

The fix is to have the caller choose the behaviour. I'll give `Row` a `bool allowSwitchOff` parameter and set it on the group right after creating it. I'll put it before the `params string[] names` because a params array has to come last. The tab row passes true and the planet row passes false, and I'll update the comment on `Row` to say why they differ. I thought about setting the flag on the returned group at the call site instead, but `Row` doesn't return the group, only the toggles. Putting it in the helper also makes every caller decide explicitly. I still need to look for other callers of `Row` in the project. Any that exist will no longer compile without the new argument and need a value chosen.

Edge cases: once a tab can switch off, code that reads `sb.toggleMenuMid_*` probably assumes one tab is always on, so the handlers for "no tab active" need checking. Tests should confirm that clicking the active tab leaves all tabs off, that clicking the active planet keeps it on, and that navigation still wraps around in both rows.